The debit note import lets some bad files through and applies item GST rates where it should not. An import file with duplicate rows is rejected only when exactly one item is duplicated. When two or more items repeat, the import goes ahead. Separately, the date-based item GST rate lookup runs for every party GST type, including types 2 and 4, which should skip it. The import should reject any file with duplicate rows and should leave parties of those two GST types out of that rate lookup.

The duplicate check groups the invoice's items by a key that includes ItemName and ItemID, and keeps the groups with more than one member. It then rejects only when mDuplicateItems.Count equals 1. So a file where one item repeats is stopped, while a file with two or more repeated items passes silently. The test should be "any group", so the condition becomes Count > 0. The message still names a single item, the one with the largest ItemName among the groups, through Max. That is acceptable for telling the user the file is bad, although listing every name might be friendlier later.

The GST block guards on (Not _PartyGSTTypeId = 2 Or Not _PartyGSTTypeId = 4). No value can be both 2 and 4, so one side is always true and the whole guard always passes. The intent is plainly to exclude both types, so the Or has to be And. I could rewrite it as a Select Case or a list-membership check instead. The smallest correct fix keeps the existing shape, and it reads clearly once the operator is right.

With the fix, parties of types 2 and 4 no longer reach GST_GetGSTRate here. What those rows get instead depends on the code that follows. I still need to check that nothing downstream expects drHSN or IsRateAtNone to be set for them.

Tests should cover three things:
- An import with two different items each duplicated is rejected with the duplicate-rows message.
- A clean file still imports.
- For party GST types 2 and 4, the rate lookup block is skipped, while other types still go through it.